The UI test harness that starts the RF24 tool in-process is unreliable once several job tests run one after another. A tip window left open by an earlier test can be taken for one of the current window's dialogs. Waiting for a tip returns while the tip is still on screen. Disposing the harness fails if the test already closed the main window, and one of the form's timers keeps running afterward. I want each test isolated from the ones before it. I also want a short way to press a setting's button and wait for both the command it sends and the success tip.

Right now the App constructor waits until some visible Form1 exists and then takes the first Form1 in Application.OpenForms. That list spans every thread. If an earlier test's window is still around, the first Form1 may not be the visible one the wait just saw. I want the form chosen inside the same predicate that checks visibility. That means Form can no longer be readonly. The predicate assigns it to FirstOrDefault(f => f.Visible) and succeeds when that is not null.

OtherForms has the same cross-thread problem. It returns every open form except Form. A tip left open by a previous test's window therefore counts as a dialog of this one. Dialog and Tip can then match the wrong window, and Dispose can try to cancel it. OtherForms already runs its query through Get, so it runs on this app's UI thread. Keeping only forms where InvokeRequired is false limits it to this window's thread. I'll add a comment there saying why, because the filter looks odd otherwise.

Tip currently returns as soon as a matching tip appears. A follow-up action can then start while the tip is still open. Its window may get in the way, or a second identical tip may be taken for the first. I'll wait for it to show and then wait for it to go away. I'll reuse one predicate for both waits so the matching rule is written only once. Many of the coming job tests follow the same pattern: press a setting button, check that the right AT command was sent after that point, then see the confirmation tip. I'll wrap that in Setting. It records Received().Count before the click, so WaitReceived only looks at newer traffic. The tip text defaults to 设置成功 and can be overridden for failure messages.

Dispose has several weak spots. Some tests may close the main window themselves. Calling Close on a disposed form and cancelling its dialogs then goes wrong. So that whole block needs to depend on !Form.IsDisposed. After setting DialogResult on the dialogs, I should wait until they are really gone before closing the form, rather than racing them. Only vTimerOne is stopped today, but vTimerCom1 can keep firing after the test and touch the port or the form. I'll stop both. The lookups currently repeat GetField with reflection flags. I'd rather go through C<T> and use ?. on the timers. Whether C resolves private non-control fields and returns null when one is missing still needs a look before I rely on it.

The module processes are currently sent SIGCONT one by one and then SIGTERM one by one, which starts two kill processes per module. Joining the ids into one argument string cuts that to two calls in total. One edge case: when no module was started, kill runs with no pid. It probably just prints usage. WaitForExit doesn't care about its exit code, but that's worth keeping in mind.

Tests should show that a run which leaves a tip open does not disturb the next test's Dialog or Tip. They should also show that Dispose succeeds after the test has closed the window. Setting should fail clearly if the command was sent before the click, and it should return only once the tip has closed.